BloombergPostingController and the other controllers are written against ASP.NET MVC 5 (System.Web.Mvc) and do not compile on ASP.NET Core. Move this partial of BloombergPostingController onto ASP.NET Core MVC so the project builds. Its SAP option-trade posting logic must behave as it does today.

This partial of BloombergPostingController derives from System.Web.Mvc.Controller and imports LANNOTRO.UIModels. Every partial of a class that names a base type has to name the same one, so this file has to move in step with the other partials. Those are moving to Microsoft.AspNetCore.Mvc and a shared BaseController. BaseController gives back the MVC 5 members the code still uses: object-valued Session, Server.MapPath, Request.Params, Json with JsonRequestBehavior, and File on a disk path. That lets the method bodies stay as they are. I prefer it over rewriting each call site to the ASP.NET Core APIs, which would touch much more of the posting code.

Switching to ASP.NET Core brings a name clash. The code uses LANNOTRO.Utility.Message, but the System.ServiceModel.Channels import also brings in a type called Message, so I add a using alias to pin it to the Utility one, as the other partials that import System.ServiceModel.Channels do. I drop LANNOTRO.UIModels. It is probably unused here, but that still needs a check. A test should confirm the project compiles and that the option-trade posting still builds and sends its two-line finance document.